Loading car decal data goes wrong when a car or a decal ID appears in more than one row. A repeated decal ID for an already-known car can throw during load. Decals from a car's later rows can end up in the wrong car's list. Every car should end up with exactly its own decals.

There are two loaders with separate faults. In the first, when templist already holds carID, the code calls DecalList.Add(decalID, decalPos). A dictionary Add throws when the key already exists, so a second row with the same car and decal ID stops the load. Assigning through the indexer instead lets the later row replace the earlier entry, so no exception is thrown.

In the second loader, decalList gets a new dictionary only when carID is not yet in templist. For a car seen before, nothing reassigns it, so it still points at whatever dictionary the previous row used. That dictionary probably belongs to a different car, so the decals land there and pollute it. The fix is to fetch templist[carID].DecalList in the else branch, so the lookup and insert run against the right car's dictionary. This matters most when rows for one car are not contiguous. A test should load rows for car A, then car B, then car A again. It should check that A keeps all its decal IDs, that B holds none of A's, and that a repeated decal ID for one car does not throw.